The composition root has to be usable through the shared composition-root abstraction, so callers no longer depend on this concrete container. It also has to build and start in its current setting. Right now it registers types that are not yet ready to be wired in there: the map, list and import views and presenters, the DWD, SolarGIS and TRY importers and converters, Maintenance and the geo web services. Each of these holds up the whole container. I want the container to build and resolve everything else, with those registrations parked under a tracked marker so they can be restored later without losing anything.

Today MeteoSynIocContainer is a plain class. Initialize builds one StructureMap container and registers every type in a single block. Models, views and presenters are registered as singletons. Maintenance gets its directory through a string constructor argument taken from _meteoSynConfig.DataDir. IGeoWebServices is deliberately registered as transient. Two feature-toggle blocks, "solargis" and "try", add import managers and converters, and some converters are pinned through Ctor<IImportManager>() to a specific manager. At the end, an early return on !_meteoSynConfig.Interpolation guards the BezugsJahrFormat, DwdConverter and DwdImportManager registrations.

The need has two parts. First, consumers should reach the container through ICompositionRoot and not through the concrete type, so the class needs to implement it. I still need to check that the existing Initialize and Resolve members match the interface exactly. Second, a number of registered types probably cannot be wired in yet. These are the WinForms-style views and presenters, WebHelper, Maintenance, GeoWebServices and the DWD, SolarGIS and TRY import paths. Because the registrations are one block, any one of them keeps the container from compiling or building.

I keep each of these registrations as a comment with a tag, PENDING(h9) or PENDING(issue 10) through PENDING(issue 13), and do not delete them. Several carry details that are easy to lose: the Ctor<string>() binding for Maintenance, the transient lifetime of GeoWebServices, and the Ctor pinning of SolarGisHourlyFileConverter, TryFileConverter and DwdImportManager to their matching partners. With the text kept as it is, restoring means removing the prefix, and a search for PENDING finds every open item. I could move these into separate registries or wrap them in conditional compilation. Either way they would still need the types to compile in this context, so that route does not solve the problem yet.

The edge cases come from what remains after parking. When "solargis" is on, its block now registers nothing. The "try" block is in the same state. When Interpolation is on, only BezugsJahrFormat is added after the return check. WbvFileConverter is still registered unconditionally. WbvImportManager, the temperature and irradiation converters, WbvLocationModel and the models are unaffected. Any resolve of a parked type, such as GMapPresenter, IGeoWebServices or Maintenance, will now fail at runtime, and not at build time. Any registered type whose constructor takes one of those types will fail too.

So I have to check what else pulls them in. MeteoSynApi, MeteonormPersistentData and the converters may take Maintenance, IGeoWebServices or a parked importer in their constructors. If they do, IMeteoSynApi no longer resolves and the park has to reach further or wait. Any code that enumerates IImportManager or IClimaConverter will now see fewer entries, and that is probably acceptable while the import paths are pending. Callers that construct or hold MeteoSynIocContainer directly should move to the interface. The interface itself probably lives in another file that changes alongside this one.

A test should build the container through ICompositionRoot with "solargis" and "try" on and Interpolation on, and assert that Initialize succeeds. It should check that IMeteoSynApi, ICitiesModel, ICountryModel, WbvLocationModel and IniFileHelper resolve, with singletons returning the same instance. It should check that the IClimaConverter set contains WbvFileConverter and BezugsJahrFormat but no SolarGIS, TRY or DWD converters. It should also check that resolving a parked type fails, so the park is visible and does not hide as a silent null.